When ProgramLogin loses the connection or times out, it returns 0, which callers read as a successful login. It should report failure as 1 with the exception text in the error output. That lets callers, InicializaServer among them, stop instead of carrying on over a dead channel.

Today ProgramLogin catches CommunicationException and System.TimeoutException, sets p_data_out to 0, puts ex.Message in p_txtError and returns 0. Its comment admits that a caller checking only for 1 will take this as a successful login. The client pattern compares the result with 1 to detect a refused login, so an unreachable server slips through as logged in. I change both handlers to return 1 and keep the data output at 0 and the exception text in the error output. That puts transport failures on the same code as a refusal, so InicializaServer stops rather than retrying on a dead channel. I do not invent a third code, because callers already understand 1. InicializaServer's handling of 1 still needs a look to confirm it does not now throw.

The other method with the same catch block keeps returning 0. Its comment refers to ProgramLogin as its model, so I reword that comment to stand alone. A test should point the gateway at a port with no server and assert that ProgramLogin returns 1 with a non-empty error. A successful login should still return 0.